The parameter of GetActivityBinPath is named activityType, yet it holds a DtoDesignerActivity instance whose GUID, name and version are read, not a type. The misleading name makes the path-building code harder to read. It should be named for what it actually is, with no change in behavior.

GetActivityBinPath takes a DtoDesignerActivity called activityType. It builds a DtoActivityInfo from that object's ActivityTypeGuid, Name and Version, then passes it with AppDomain.CurrentDomain.BaseDirectory to ActivityPackageDeploymentLayoutConventions.GetDeployedActivityFullPath. The name suggests a type descriptor, but the value is a concrete designer activity. That clashes with the ActivityTypeGuid property read from it and leads to reads like activityType.ActivityTypeGuid. Renaming it to activity matches the declared type and reads naturally.

The method is private static, so the parameter name cannot leak through named arguments from outside this class. Only the signature and the method body need updating. Callers inside the class that pass it positionally keep working, though any named-argument use there would still need a look. The same naming cleanup seems to be happening elsewhere, where a variable called id becomes definitionField. Behavior is unchanged, so existing tests of deployed path resolution should still pass. No new test is needed beyond confirming the build.